When an item is moved to an order value that another item already holds, the moved item should land ahead of that item, as though inserted at that position. A test should pin down this tie and how it affects the next selection.

The existing test moves D to -999 and A to 999, leaving D, B, C, A with orders -999, 1, 2, 999. It never moves an item onto a value that is already taken, so the tie case is not covered. I want MoveTo("C", 1), which collides with B's order 1, to give D, C, B, A. Re-sorting on order alone would probably leave the tie to whatever the sort happens to do. The implementation still needs a look to confirm that the moved item wins the tie, and that the neighbours' orders stay sane afterwards.

The change ripples into the rest of the test. After D is selected and deleted, the selection falls to the item that now follows it, which becomes C instead of B. That assertion has to be updated. The DeleteEx check on C stays as it is. The test should pin both the label order after the tied move and the selection after the delete.